EntityEditor2 is a partial class split over several files, and the parts do not agree on the names of its three generic parameters. This part calls them TDto, TEditDto and TResultDto. Another part uses TEntity, TModel and TDetail, and a third uses TItem, TEntity and TDetail, so the same name means different roles in different files. C# requires every partial declaration to use the same type parameter names in the same order, so the project needs to build again. All parts should use one clear naming scheme: entity, edit model and list item. Behaviour must not change.

Each method in this part of EntityEditor2 is a fluent registration helper. AddSaved, AddValueChanged, AddItemsLoaded, BindTextEdits, BindControl and most of the others add a handler to a multicast delegate or add a filter factory, then return this. Every return type and handler signature is written against the class's type parameters. Here those are TDto, TEditDto and TResultDto. The constraint clauses are LISDTO, LISDTO with new(), and LISDTO. TEditDto is the type the handlers and filters work on, and TDto is the type the change monitor is built over.

The cause is the naming itself. The other partial files declare the same class with different parameter names, and they do not even agree with each other. In one of them, TEntity is the first parameter. In another, TEntity is the second, the new()-constrained one. The compiler rejects partial declarations whose type parameter names differ, and a reader cannot tell which role a name stands for. I am choosing TEntity for the stored entity, TModel for the new()-constrained edit model that filters and handlers run against, and TListItem for the third. I apply the same names to every partial file, so the one pictured here and the ones declaring TDetail or TItem all end up alike. The constraints stay where they are on each position: TModel keeps new(), and the other two keep only LISDTO.

Renaming is the right fix, rather than merging the partial files or adapting one file to the others' names. No two existing schemes match, and the role-based names read better at the call sites in this file. Examples are Action<TModel> in AddSaved and AddDeleted, Expression<Func<TModel, string>> in BindTextEdits, TextRangeFilter<TModel>, ControlFilter2<TModel, ...>, and ObjectChangesMonitor<TEntity> in the UseChangeMonitor constraint. The mapping is positional: TDto becomes TEntity, TEditDto becomes TModel, and TResultDto becomes TListItem. Nothing about delegate wiring, null checks or ordering changes.

There is one edge case I have to watch. Both BindControl overloads declare their own method type parameter called TEntity, for the bound field's type. Once the class parameter is also called TEntity, the method's TEntity hides the class one inside those methods. I expect the compiler to warn about the same name as the outer type's parameter. Inside the methods, TEntity means the method parameter, and in each body it is used as the field's value type, not the class's entity type. This needs a look, because the name collision is confusing even if it compiles.

The same kind of cleanup touches GridEditor2. Its parameter TRow becomes TDto there, and some using directives are dropped in that file. Those usings still need checking against what that file actually references. Callers that construct EntityEditor2 pass type arguments by position, so they should need no edits. Any XML doc comments that use typeparam names for the old class parameters would need updating, and I should search for them.

Success means the project builds with every partial declaration of EntityEditor2 agreeing. A test should pin down that the fluent chain still compiles and that each Add* method still returns the same instance. It should also confirm that AddSaved, AddValueChanged and AddDeleted still receive the model-typed argument, and that the BindControl overloads still add one filter factory per call.